In the hybrid material editor, changing the material category can carry over application categories the hybrid category does not allow. Opening the editor with a preselected material that is not in the hybrid list also misbehaves. Only valid application categories and existing hybrids should end up selected.

When the selected material category changes, the code maps each application ID in `_selectedMaterialCategory.ApplicationGroup.Applications` to a category via `ApplicationCategoryCollection.Find` and keeps every non-null result as `_appCats`. Nothing checks these against the hybrid category, so `_appCats` can hold categories that `_hybridMaterialCategory.ApplicationGroup` does not contain, and `LoadAvailables` then works from a wrong target list. I keep the null filter and add a requirement that `_hybridMaterialCategory.ApplicationGroup.Contains(appCat.Id)` holds. Checking null first matters so that `appCat.Id` is never read on a missing entry.

In initialization, after `LoadHybrids`, a non-empty `idSelectedMaterial` leads to adding `FirstOrDefault(...)` to `_selectedHybrids`. When no hybrid matches, that adds null. I guard the add with `_hybridMaterials.Any` on the same predicate. Tests should cover two cases: a category switch where only IDs found in the hybrid group survive, and initialization with an unknown material ID, which should leave `_selectedHybrids` free of nulls.